In the add-in's options dialog, the buttons beside the Templates list ("Add...", "Remove" and the others) are too narrow, so longer captions look cramped or get cut off. They should be wider while the layout still lines up with the rest of the form.

Every button is placed by AddButton at x 328 with width 120, so its right edge is at 448. That matches the right edge of _TextOwnAddress (120 + 328). _ListTemplates sits at x 12 with width 304, ending at 316, which leaves a 12-pixel gap before the buttons. The only way to widen the buttons without moving the right margin is to take the space from the list. So I keep the right edge at 448 and shift the buttons' left edge to 300, making them 148 wide. I shrink the list to width 276 so it ends at 288, which keeps the same 12-pixel gap.

I could have widened the form instead, but then every right-aligned control would have to move too. Since AddButton is shared, this one change covers all the buttons together and keeps their column uniform. The list loses 28 pixels, which should still leave room for template names. I will check the layout by eye: no overlap between the list and the buttons, the text box and buttons still flush on the right, and the captions fully visible.